In the monitor's planner grid, a supervisor has no way to act on a planned aviso: right-clicking a row offers no options to delete it, delete all avisos created on the same date, or finish its programming, even though those actions exist elsewhere. Please add them on right-click, acting on the row clicked. Also, sending an aviso to several actors or zones currently modifies the aviso taken from the dialog (its ID and origin). That original should stay untouched while each copy sent gets its own values.

When an aviso is sent to several actors or zones, each iteration builds a SAEvento_EditarAviso, assigns f.Aviso, and then sets IDAviso to null and Origen to _Realizador before calling Clone. Those two writes land on f.Aviso itself, not on a copy, so the dialog's aviso is changed as a side effect. I will clone the event right after assigning the aviso and only then set IDAviso, Origen, Referencia or IDZona. This probably relies on Clone copying the Aviso deeply, and I still need to confirm that in SAEvento_EditarAviso. Both the actor branch and the zone branch need the same reordering.

For the planner, the delete, delete-all-with-same-date and finish handlers (MEliminar_Click, MEliminarTodos_Click, MFinalizar_Click) already exist. What is missing is a menu on _DGVPlanificador. The designer needs a KryptonContextMenu holding the three items, wired to those handlers and to a CellMouseDown handler. In that handler I react only to the right button and only when RowIndex is 0 or more, so clicks on the header and left clicks are ignored. It selects the clicked row and puts the matching VSBA_Avisos record, found from the row's ObjetoPintableAvisoTarea ID, into the Tag of all three items. Setting the Tag at mouse-down, rather than reading the current selection later, makes each menu action apply to the row under the cursor. First will throw if the row's aviso is no longer in _DC; that risk is probably acceptable but is worth a look.

Tests should open the monitor, show the planner tab, right-click a row and pick each menu item, then check which events reach the server. Another test should send an aviso to several actors and zones and assert that f.Aviso keeps its IDAviso and Origen.